Several dialog forms each carry their own copy of the loop that writes combo box selections, text box contents and the enable check box back into the saved UI parameter map. The copies have to behave identically: only existing keys are updated, an empty combo selection stores null, and the check box is stored as "1" or "0". They should share one implementation so the saving behaviour cannot drift between forms.

This form's save method walks m_allComboBox and m_allTextBox. For each control whose Name is already a key in m_mapXMLConfigUIParam, it writes SelectedItem as string, which is null when nothing is selected, or it writes Text. Then, if checkBoxEnable's name is a key, it writes "1" or "0". The same logic is copied into several Platform, Tunnel and base dialogs with small differences in style. One of them already calls CommonTools.RecordControlBoxValue for the boxes but still handles the check box inline. So the shared helper exists for combo and text boxes, and I will route everything through it. I will add a check box overload with the same "only existing keys" rule. I will also widen the list parameters to IEnumerable, since the forms hold their collections under different names, like m_listComboBox and m_listComboBoxs, and probably not always as List. I do not want a base class for this, because the forms are otherwise unrelated.

The semantics must stay exactly as they are. The map never gains keys. Null is still stored for an empty combo. The only-if-different comparison can go, because writing an equal value changes nothing. Each form's explanatory comment should stay near the call. A test should check four things: missing keys stay absent, an unselected combo writes null, text is copied as is, and the check box writes "1" when checked and "0" when unchecked, only when its key exists.